The swipe relay field is named `queue`, but it never holds more than one swipe. It keeps only the latest detected swipe so that late subscribers can still receive it within the time-to-live window. The name makes readers expect several pending swipes and FIFO handling. Rename it so the single-held-swipe behaviour is obvious, and leave the behaviour unchanged.

Right now `SwipeDetected` overwrites `queue` with the newest handle, restarts `timeToLiveTimer` and fires `onSwipeDetected`. The event's add accessor replays `queue` to a new subscriber if it is non-null and the timer hasn't expired. `SwipeHandled` clears it only when the handled swipe is the one currently stored, so an older handle cannot drop a newer one. None of that is queue behaviour. It is a single slot, and the name invites someone to "fix" it into a real collection. I'm renaming the field to `heldSwipe`, which describes what it is. I'm not restructuring it into a list or adding a wrapper type, because the one-slot overwrite semantics are intended.

The field is private, so only the five uses in this class change. I'm doing the same kind of naming cleanup elsewhere: the data hash key local, the null-selectables array, the flow-stack lambda parameters, and the joystick helper handlers. There is no behavioural edge case. The existing expectations still hold: replay within the window, no replay after a handle is cleared, and a stale handle not clearing a newer one.